This form's designer file carries clutter that makes it harder to read and maintain. The font for ThemedLabel1 passes its character set through a runtime conversion of the string "0", even though the value is a plain constant. The property setters that hook and unhook event handlers declare each handler local with a default value and then assign it on the next line, so every handler needs two statements. I want this tidied into plain, idiomatic C# that behaves exactly the same, matching the cleanup under way in the other forms and handlers.

Today the font for ThemedLabel1 is built with Conversions.ToByte("0") as its last argument. That parses a string at runtime only to produce the byte 0. In the WebBrowser1, CommandLink2 and Downloader property setters, each handler delegate is declared as default(...) of its delegate type and then assigned the method group on the next statement. The default value is never read. The setters then unhook the handlers from the old instance and, probably, hook them onto the new one. Nothing here is broken. The code is just noisier than it needs to be.

For the font, I'll pass the literal 0. The Font constructor's gdiCharSet parameter is a byte, and a constant int 0 fits in a byte, so C# converts it implicitly. That is the same approach the CountdownForm cleanup takes when it replaces unchecked((byte)(0)). It also means this line may no longer need the Conversions helper. Whether the import can go depends on other uses in the file, which I still need to check, so I'll leave imports alone for now.

For the setters, I'll fold each declaration and assignment into one initialised declaration. I'm keeping the explicit delegate types, such as WebBrowserDocumentCompletedEventHandler, EventHandler and the three DownloadQueue handler types, instead of switching to var. A method group has no natural type to infer in this position, so the explicit type is what makes the conversion work. The locals still matter: the same delegate instance is what gets subtracted from the old object and added to the new one, and keeping the local keeps that pairing obvious. I'm also leaving the MethodImpl Synchronized attribute and the null checks on the backing fields exactly as they are.

The edge cases are narrow. Delegate equality is what makes the unsubscribe work, and it compares target and method, not reference identity, so building the delegate in one step changes nothing. The Downloader setter has three handlers, OnQueueCompleted, OnQueueFileCompleted and ReportProgress, and each must keep its own delegate type. Mixing them up would fail to compile rather than silently misbehave. The font's character set has to stay 0 so the rendering doesn't change.

There is no new behaviour to test. A build is the main check. Beyond that, a smoke test should confirm three things: ThemedLabel1.Font.GdiCharSet is still 0, reassigning CommandLink2 moves its Click handler from the old control to the new one, and replacing Downloader stops progress and completion callbacks arriving from the old queue.